GPIB reads through the NI driver report the wrong byte count when a read transfers more data than a 16-bit count can hold. The count gets truncated or wraps negative, so callers of Receive mis-size or mis-parse large responses. Receive should return the true number of bytes read, whatever the transfer size.

Receive calls ibrd with an int size, checks the status word, then returns ThreadIbcnt(), which is declared as returning short. That count is the 16-bit legacy value, so a transfer over 32767 bytes comes back wrong or negative, even though the buffer and size are full int. The NI library also provides ThreadIbcntl, which returns the count as a long (32-bit on this platform). I'll declare it with the same DllImport(GpibAPI) pattern as the existing imports and return it from Receive, which removes the truncation. Casting the short to int wouldn't help, because the high bits are already gone by then.

I'm leaving the ThreadIbcnt declaration in place because other callers in the file may still use it. Those call sites need a look for the same problem. A test should read a response longer than 32767 bytes and check that Receive returns the exact length. Small reads should return the same count as before.